With nothing selected in the window drawing, the configurator crashes while deciding whether to offer copy/mirror grilles. The empty selection is let through and then its first entry is read. The option should appear only when a single window in the group is selected. An empty selection should just hide it without an error.

Right now the guard around the copy/mirror grilles option accepts the list from GetCurrentlySelectedUnitsInDrawing when it is non-null and has a Count of at most one. It then reads selectedUnits[0] straight away. The existing comment even says that an empty list throws, yet the condition still lets an empty list through. So clicking empty space, or having no selection at all, raises an index exception in this path instead of quietly hiding the option.

I'll tighten the check to require exactly one entry. That rules out the empty case and still excludes multiple selections. I'll also reword the comment to say "exactly one". I could instead add a separate empty-list branch, but the intent is really "one unit selected", so a single equality check says that most plainly. A test should cover three selections: empty, one window, and two units. Only the one-window case should offer the option, and none should throw.